The party account confirmation report does not give a usable balance for the party picked in the filter. It should narrow to that party like the party ledger does and return its closing balance with the Dr/Cr side and the currency. Parties often need this confirmation of what they owe.

Today the report-statement setup handles the party ledger family specially. For Rpt_PartyLedger it pushes the party kind as @4 and pastes the condition, with "P.id in (...)" built from the chosen parties, as @5. The account confirmation report (RPT_Party_Account_Confirmation) is not registered with its own query subtype in that table at all, so it probably falls outside that handling and the party filter never reaches its statement. I'm registering it under Rpt_Party_Account_Confirmation with the same branch column and letting it share the party-ledger branch instead of writing a separate path. That way @4 and @5 mean the same thing for both statements. The confirmation also needs one extra parameter, @6: the company's base currency code from the general setup. It is the currency to show for a party that has no postings in another currency.

The party ledger's own parameter list must stay exactly as it is. The doc comment needs updating to describe @6. The test raises one sales invoice to a new party with GSTIN state 29 and filters this month to that invoice's party. It then asserts the report returns exactly one row with Closing 11200, ClosingDrCr "Dr" and currency_code "INR". That pins down the party narrowing, the side of the balance and the currency fallback together.